In the controller that gathers the last calculated value for each sensor of a station, every branch awaits a database call into a temporary `res1` and then copies it into `results`. That is thirteen near-identical two-line blocks, and the extra variable adds nothing except noise and a repeated name in each scope. I want each branch to assign the awaited call to `results` directly. This makes the method shorter and easier to scan when we adjust the per-sensor logic. Behaviour must stay exactly the same: the same calls, arguments and exception handling.

The method loops over the rows of `resultsen`. Depending on the sensor, it calls one of `_databaseService.GetLastCalculatedMinMax`, `GetLastCalculatedAVG` or `GetLastCalculatedSum`, passing `wmoCode` and the row's `SensorAliasName` converted to a string. Each call sits in its own try block with a `catch (System.Exception)`. Inside every try, the awaited result goes into a local `var res1`, and the next statement does `results = res1;`. The local is never read again, so it is a pure pass-through.

Nothing is actually broken. The need is readability. Thirteen copies of the same two-line dance make the branches look more different than they are, and a reader has to confirm each time that `res1` is not used elsewhere. Each `res1` is declared inside a separate try block, so the scopes don't collide. That is probably why the pattern was copy-pasted without complaint.

I will fold each pair into a single statement: `results = await ...`. I considered a bigger refactor, such as mapping sensor aliases to the right service method and collapsing the branches into one try/catch. The repeated blocks clearly invite that. I'm holding back because the branch conditions and catch bodies sit outside the region I'm touching. Merging them would risk changing which exceptions are swallowed and what each catch does. A mechanical, behaviour-preserving edit is easy to review. The larger consolidation can follow once this noise is gone.

The edge case to think about is exceptions. Before, an exception thrown by the awaited call skipped the `results = res1;` line, so `results` kept its previous value. After the change, the assignment `results = await ...` still runs only after the await completes successfully, so a fault leaves `results` untouched exactly as before. Type inference is the other concern. `var res1` took the awaited result type of the service method, and assigning it to `results` already compiled. So the direct assignment compiles under the same conversion, including for the AVG and Sum methods, which might return a different type than MinMax. I should still confirm that all three methods return types assignable to `results`, though the existing code already implies they do.

Nothing else needs to change. The service methods, the argument expressions and the catch blocks stay as they are. Since no other file is involved, callers see the same endpoint behaviour. I'll check that no later code in the method refers to `res1`. It couldn't, given the try-block scoping, but a quick search is cheap.

For tests, I want to pin down that each sensor branch still calls the correct service method with `wmoCode` and the row's alias, and that `results` ends up holding the returned value. A mocked `_databaseService` lets me assert which method was invoked per alias. I would also add a case where the mock throws, to confirm the catch path behaves as before and `results` is not overwritten with anything new. If such tests don't exist, writing them now also protects the later consolidation I have in mind.